The slots game card class is hard to read because nearly every null check, coroutine yield and literal carries redundant casts: references are cast to the Unity object type before comparing with null, yielded values are cast to object, and typed nulls and numeric widenings are spelled out. This clutter hides the actual logic and makes future edits error-prone. I want the class rewritten in plain, idiomatic C# without those casts, while behaving exactly as before. That includes how destroyed Unity objects are treated in null checks, and the order and timing of every coroutine step.

Today the card's logic is buried under casts. Almost every null check against a component or GameObject reference first casts both sides to UnityEngine.Object. Examples are `progressiveCounter`, `lastPlayedIcon`, `tooltip`, `ForgroundGo`, `BackgroundGo`, `LogoGo`, `defaultSprite`, `cardData` and its textures, and the `GameCardParallaxer` component. Nearly every `yield return` casts its value to object. Explicit typed nulls appear too: `(SlotsGameCardData)null` in the catch block and `(Transform)null` in the parallaxer ternary. `Time.timeScale` is cast to double before its comparison with 0.25. None of this changes what the code does, but it makes simple conditions such as the last-played-icon early return hard to read.

The main thing to preserve is Unity's overloaded equality. Comparing a UnityEngine.Object to null through the overloaded operator also reports destroyed objects as null, and the explicit cast currently makes sure that overload is chosen. If I drop the cast, the same overload is picked only when the static type of the expression already derives from UnityEngine.Object. For GameObject, tk2dTextMesh, tk2dSprite-based fields, Tooltip, Transform lookups and GetComponent results, that is almost certainly true. Before relying on it, I still need to confirm the declared types of `cardData` (SlotsGameCardData), `gameCor.Value` (ProgressiveGameData) and especially the return type of `getJackpotLevel()`. If any of these is an interface or plain object, removing the cast would quietly turn the check into reference equality, and a destroyed asset would stop counting as null. In that case the cast has to stay, or the comparison needs a different form.

I am choosing to strip the casts in place rather than add a helper such as an "IsAlive" extension. A helper would be one more thing to read, and it would not fit the surrounding code. The existing negated forms, like `!(this.tooltip == null)` and `!(this.lastPlayedIcon != null) || ...`, could also be simplified. I am leaving their shape alone so that only the casts change, which keeps the control flow easy to compare by eye. This applies in particular to the early return guarding `lastPlayedIcon`, which only ever turns the icon on.

The other casts are safe to drop. `yield return` inside an IEnumerator already converts to object, so yielding `StartCoroutine(...)`, `new WaitForSeconds(2f)` or `null` behaves the same without the cast. `Time.timeScale` is a float, and comparing it with the double literal 0.25 promotes it implicitly, so the `>= 0.25` check is unchanged. In the ternaries passed to `component.Initialize`, one branch is a Transform and the other is a bare null, so the compiler infers Transform and the typed null is unnecessary. Assigning a bare `null` to `cardData` in the catch block is equivalent to the typed one.

Beyond this class, no other file should need to change. The work is purely local, and the public surface, including the override of `coMonitorCardDownload` and the public `waitForDownload` coroutine, keeps its signatures. I will check that the project still compiles without ambiguity warnings around the null comparisons.

For verification, automated coverage is probably thin here, so the key checks are behavioural. A card whose progressive counter or snipe children are missing must still skip setup without throwing. When progressive game data loads without a jackpot level, the coroutine must still stop early with the counter hidden. Cards marked ComingSoon must still get the black-and-white shader. Locked cards must still receive the locked tint only after the flip effect. A test that destroys a referenced object, for example `LogoGo`, and then runs the show-effects coroutine should find it treated as null, which confirms that Unity's overloaded equality still applies.